While one of the two library panels is still filling its file list, a selection in the other panel cuts that listing off partway, leaving it incomplete. Also, reselecting the same clip-art folder while its files are still loading can mix the old and new listings, so files may show up twice. Each panel should finish loading on its own, and a reselected clip-art folder should show only one copy of each file.

Both selection handlers write to the same `now_path` field. Their file loops pump messages while they run and stop once their `filePath` no longer matches `now_path`. That check is meant to end an older listing when a newer selection starts in the same panel. But because the field is shared, a click in the other library panel also changes `now_path`, and the first panel's loop breaks without finishing. The clip-art handler has a second gap. It always clears and rebuilds the list, even when the same folder is selected again. In that case `now_path` gets the same value back, so the older loop passes its check and keeps adding entries next to the new loop's entries.

I'll give the second handler its own field, `now_path_Con`, so the two panels no longer share state. That handler already returns early when `filePath` equals `listView.Tag`, so a path comparison is probably enough there. For the clip-art handler a path alone can't tell two loads of the same folder apart. So I'll keep a counter, `clipLoadCount`, that goes up on each selection, and have the loop also stop when its captured `loadId` no longer matches the counter. A test should check three things: a clip-art listing finishes even when the other panel is clicked during the load, selecting a different folder still stops the older loop, and selecting the same clip folder twice quickly lists each file exactly once.